When a station has few or no walking paths, figures that may not board or may not sit can end up standing at the station with no walking behaviour. The loading step then fails on them, and the stop never completes. The train should still load everyone who can board. At the next station, figures that walk should use whatever walking path is there.

In PeopleManager, the loop over totalPeople marks each selected person as loaded whenever type[i] is not 4 and HumanMovement.possibleTargets is non-empty. It calls GetComponent<HumanMovement>() and sets isloaded on the result without checking it. A figure that is placed at a station without a HumanMovement component, probably one that had no walking path to take, makes that call fail with a null reference. That stops the loading sequence, so the station master never reaches the green state. possibleTargets is static, so its count probably does not reflect whether this particular figure has a component. Only a per-figure check is reliable.

I'll add a null check for the component to that condition. Other options would be to force those figures to type 4 or to give them a component they cannot use, but both change how they are classified and could have side effects elsewhere. The guard only skips figures that have nothing to mark. A test should name alternate sample figures "_no_enter" and "_no_sit" and strip every walking path from the first station. It should check that the master ends at (Color.green, 1). Then it should leave exactly one path at the target station and check that some figure placed there walks that path.